When a new row is added to the grid, the row handle is looked up twice. The first lookup runs before the data source is rebound and is always thrown away, which makes the code misleading. The handle should be taken once, after rebinding, so the code plainly shows which handle is used to tick the new row.

Right now, after `grdtable.Rows.Add(newDr)` and `IndexOf`, the code sets `httt` from `gridView1.GetRowHandle(index)`. Then it calls `AddTableCode`, sets `gridControl1.DataSource = grdtable`, and overwrites `httt` with a second `GetRowHandle(index)`. The first value is never read. A handle taken before rebinding means nothing once the grid reloads, so keeping it only misleads readers. The comment above it also says the handle is taken "again", which describes the same redundancy.

I'll declare `httt` once, right after the `DataSource` assignment, and move the comment there, reworded. Behaviour does not change, because the value that ticks the row is the same post-rebind lookup as before. I won't move the lookup further down, after the column and header tweaks, because those probably don't affect handles. The same pattern with `rowhandle` and `rowCell` appears in the two other files and gets the same cleanup. A test should pin down that the newly added row ends up with FLAG set after being added.